The ShortStack variable resource still raises its Type and Format change notifications using the event-args class from Braretix.Shared.Properties. The rest of the model is moving to the Braretix.Gpl.Model event-args type. Listeners therefore get mismatched event types, and this file no longer fits with the code around it.

In the Type setter, the code builds the change event args before storing a clone, and it only does so when m_Type differs from the incoming value. The Format setter builds them on every assignment and then hands DefaultOutput a clone. Both setters name Braretix.Shared.Properties.PropertyChangedEventArgs in full, with the sender, the property name, the old value and the new value. The neighbouring helpers now build PropertyChangedEventArgs without the [Shared].Properties prefix, so the model-side type is the one in use. I'll switch both setters to Braretix.Gpl.Model.PropertyChangedEventArgs.

I'm keeping the name fully qualified instead of adding an Imports line, because a bare name could resolve to the Shared type or clash with System.ComponentModel. I'll leave the constructor arguments, their order, the equality check and the cloning as they are. I should check that the Gpl.Model type has the same four-argument constructor and that OnPropertyChanged accepts it. A test should confirm that setting Type to an equal value raises nothing, that setting Format always raises, and that the args carry the right old and new values.